The pen recorder STOP handling in this user control does not compile. In three places it sends the E11 "3,STOP" command through ComRACentral.SendCmdRetRetry and checks the outcome as an RA3100.ResultECode compared to OK. The central communication class now reports command outcomes in its own result shape, with an acknowledgement status. These call sites need to read the result in that form. When the STOP is not acknowledged, the print status must still fall back to Waiting, so the recorder state shown to the user stays correct.

In all three STOP paths the code awaits ViewModel.MainControl.ComRACentral.SendCmdRetRetry with CommandCode.E11, "3,STOP", Constant.TIMEOUT_RA3100_REC_STOP, 9 and Constant.Interval_RA3100_REC_STOP. It stores the result as an RA3100.ResultECode and treats anything other than OK as failure. On failure it sets ViewModel.PrintStatus to PrintKeyStatusEnum.Waiting and mtrPrintStatus to PenRecStatus.Waiting. Since no other code file changes with this one, SendCmdRetRetry probably already returns ComRACentral.CmdResult, which has a Ret field of type CmdResult.Result. That mismatch is why these assignments no longer type-check.

The smallest fix is to declare the local as ComRACentral.CmdResult and test eCode.Ret against CmdResult.Result.ACK. I keep the command arguments, the retry count, the interval and the failure branch exactly as they are. I could map the new result back to an RA3100.ResultECode through a helper, but that keeps a second vocabulary alive for no gain. It also risks collapsing states that mean different things. I still need to check whether Result has values besides ACK, for example NAK or timeout, and whether any of them should count as success here. Treating everything except ACK as failure keeps the old strict behaviour, where only OK passed. The three sites are nearly identical, so I apply the same edit to each rather than refactoring in this change. I also need to check the rest of the file and any callers for other uses of RA3100.ResultECode tied to this method.

A test should fake ComRACentral so SendCmdRetRetry returns ACK in one case and a non-ACK result in another. It should then assert that PrintStatus and mtrPrintStatus end up as Waiting only in the non-ACK case, for each of the three STOP paths.